The client's packet layer misbehaves in several ways. Paths with non-ASCII characters produce a request whose declared length does not match the bytes sent. A response header that arrives in pieces is dropped instead of read in full. Every asynchronous send disconnects the client, and the caller cannot tell whether the send actually succeeded. The receive loop also checks connection state differently from the rest of the class. The wanted outcome is a client that frames requests correctly, tolerates fragmented headers, stays connected after good sends and reports send results accurately.

The request builder sizes its buffer with Encoding.UTF8.GetByteCount(path), but the length field written at offset 4 uses path.Length. That is a character count, so any multi-byte character makes the header understate the payload and the peer misreads the stream. The fix is to write the same UTF-8 byte count that sizes the buffer. On the receive side, a first read that returns fewer than ResponcePacketHeaderSize bytes currently returns null. The connection stays open, though, so the rest of that header is left in the socket to corrupt the next read. Instead I loop on Connection.Receive into the remaining part of the buffer until the header is complete. A read of zero or less means the peer closed, so in that case I disconnect and return null rather than spin.

The send callback tests ar.IsCompleted. Inside a completion callback that is essentially always true, so it calls Disconnect after every send and passes a meaningless flag to resultCallback. It also never calls EndSend, so errors are never observed. I call EndSend in a try block, treat a positive byte count as success, and record ErrorMsg and log any exception, as the outer catch already does. I disconnect only on failure and pass the real result on. After BeginSend is issued I return true. Without that, the success path probably falls through to a failure return, though I should confirm what the end of the method returns.

The receive loop checks Connection.Connected directly. I switch it to the class's own Connected, which probably also copes with a connection that Disconnect has torn down. That needs a look.

Tests should pin down the declared length for a path with multi-byte characters, a header delivered in two chunks, a peer that closes mid-header, and a successful send that leaves the client connected with a true callback result.